The soul module's logic is hard to read because many local variables have meaningless names such as list2, soul2, temp, temp2, num, num2 and num3. This makes the equip-slot check, the combine-hint scan, the partner lookup, the soul update handler, the swallow-experience calculation, total experience and the attribute accumulation harder to review and change safely. I want these locals to have names that say what they hold. Nothing the game does should change: every method should return the same values and have the same side effects as it does now.

The methods work. The difficulty is that their locals are named by position, not purpose. In the equip check, `list` is the bag (`m_AllSoulInfo[0]`) and `list2` collects bag souls whose `soulId` is not 0x65, 0x66 or 0x67. The method returns true when some slot `j` has fewer souls than `GetEquipCanSet(j)` and that filtered list is not empty. The names tell you none of this. I will call them `bagSouls` and `equipableSouls`. I am less sure that "equipable" is exactly why those three ids are left out, but it matches how the list is used.

In the combine-hint scan, `temp` walks the bag and `temp2` walks the equipped list (`m_AllSoulInfo[1]`). Each is captured by a `FindAll` lambda that looks for another soul with the same `soulId` and `lvl` and a different `id`, and this only applies when `lvl` is at least 10. I will name them `bagSoul` and `equippedSoul`. The lambdas close over these loop variables, so I have to rename every use inside them too, or the code will not compile. The outer `list` there can stay, because in that method it is obviously the bag. In the partner lookup, `soul2` becomes `partner`. In the update handler, `soul2` is the existing entry that the incoming `soul` replaces, so I will call it `stored`. The remove, add and break sequence stays as it is.

The swallow calculation is where the bad names cost the most. `soul2` is the `SysSoul` row for the soul being eaten, so it becomes `eatData`. `num` adds up the experience actually applied, so it becomes `added`. `num3` is the amount left to finish the current level, which the existing comment already calls "the gap", so it becomes `gap`. I will leave the pool variable `i` as it is. The comments already explain what it holds, and renaming it would touch every line of the loop for little benefit. In `GetSoulExp`, `num` and `num2` become `total` and `level`. It sums `GetSoulExpVo(color, level).exp` for each level below `p.lvl` and then adds `p.exp`. In the grow loop, `num2` becomes `amount`.

I am only renaming. The code invites other clean-ups, such as using `Exists` in place of `FindAll(...).Count > 0` or restructuring the swallow loop. I am not doing those here, because they could change behaviour in subtle ways and would make a simple review into a real one. Every condition, bound, cast and the unsigned subtraction for the gap stay exactly as they are.

All the renamed identifiers are method locals, loop variables or lambda captures. No field, parameter or public signature changes, so no caller in other files needs to be touched. The one risk is a name clash or a missed reference inside a lambda, and the compiler will catch either. I still need to check that none of the new names hides a field of the same name in this class.

Tests should confirm that nothing changed. For the swallow calculation, one case should use the comment's numbers: a pool of 80, and a level costing 100 with 70 already held. That gives a gap of 30, a level-up, exp reset to 0, and 50 carried over. A case where the next level has no row should show the leftover pool being dropped from the result. `GetSoulExp` should return the sum of the per-level costs below `lvl` plus the current `exp`. The equip check should return false when the bag holds only souls with ids 0x65 to 0x67, and true when a slot is under capacity and any other soul is in the bag. The combine hint should trigger only for matching pairs at level 10 or above, including a bag soul matched against an equipped one.